Only one test in the Analyze test class sends its saved analyses to a throwaway folder. Any other test in that class that saves results, or now leaves a state file beside them, writes into the real configured results folder and leaves files there. Its cleanup also fails when the folder was never created, which hides the real failure. Every test in the class should work in its own temporary results folder, with the setting restored and the folder removed afterwards, the same way the new Results tests do it.

Right now `AnalyzeCollectsAnalyzesAndSavesTheServer` builds a temp path under `Path.GetTempPath()` with an "analyze-test-" prefix and a GUID. It stores the old `CommonSettings.Default.AnalysisResultsFolder`, points the setting at the temp path, and runs the whole test inside try/finally. The finally restores the setting and calls `Directory.Delete(results, true)` with no check. That leaves two problems. The redirection covers only this one method, so other tests in `AnalyzeTests`, and any I add later, still use whatever folder the settings name. And if the Analyze run fails before it saves anything, the folder may not exist. The unconditional delete then throws from the finally, and that exception replaces the assertion failure that actually explains what went wrong.

The pressure comes from the neighbouring work. `PersistenceManager` now keeps each saved analysis's user state in a `.sds` file beside the `.sdr` results file. It reads that file the first time the state is asked for and writes it on every change. So anything that saves results or flags a recommendation now leaves more on disk than before. The new `ResultsTests` already handles this at class level: it implements `IDisposable`, redirects the folder in its constructor, and in `Dispose` restores the old value and deletes the folder only if it exists. `AnalyzeTests` should follow the same pattern so the two classes behave alike.

I'll make `AnalyzeTests` implement `IDisposable` and move the temp path and the saved old value into readonly fields, `_results` and `_oldResults`. The constructor redirects the setting and `Dispose` undoes it. xUnit creates a fresh instance of the class for every test and disposes it afterwards, so each test gets its own GUID folder without any per-method boilerplate. I could instead pull the try/finally out into a helper that each test wraps its body in, but that is easy to forget on the next test. A fixture shared across the class would mean one folder for all tests, and then files from one test could affect another. The per-instance constructor and `Dispose` is the smallest change that covers everything in the class.

Once the setup moves out, the Analyze test body has no try/finally left. It keeps its `using` around the `StandInServer` and all its assertions as they are. The only edit inside is that the final `Directory.GetFiles(...).Single()` reads from `_results`. In `Dispose`, the `Directory.Exists` check before the recursive delete is what stops cleanup from masking a failure. Restoring the setting comes first, so the old value goes back even if the delete throws.

Edge cases. `CommonSettings.Default` is shared static state, and `ResultsTests` also changes `AnalysisResultsFolder`. Whether the two classes can run at the same time under xUnit's default per-class parallelism still needs a look, probably by putting them in one collection. The field initializer captures the old value when each instance is constructed, which is correct because every instance restores it again when it is disposed.

The existing Analyze test stays the real check here. It must still find exactly one `.sdr` in the temp folder, with 10 recommendations, server state Severe, and page life expectancy 250. Beyond that, a test that fails early should report its own assertion failure and not a directory-not-found error from cleanup, and no run of the class should leave anything behind in the configured results folder.